The P2P transfer information model in the mobile app no longer matches the shared transfer and account models. The request now carries the sender's account as SendingAccountId, not FromAccountId. The account now exposes its bank name, account type and mask directly, rather than through nested Bank and Masked objects. Choosing the sending account should still fill in the request's sending account id and a readable "from" label. The label should keep its current layout: bank, then nickname or type, then the last digits in parentheses.

When SelectedAccount is set today, the class stores the account, writes its Id as a string into FromAccountId, and builds FromName. A BankAccountExtended nickname wins over the account Type. The label is bank name, optional type line, and the masked last four in parentheses, and the middle line break is dropped when there is no type. The problem is that it reads Bank.Name, Type and Masked.Last4 and sets FromAccountId, but the shared models now use SendingAccountId, BankName, AccountType and AccountMask.

One option is keeping a FromAccountId property on this subclass that forwards to the new field. I would rather write SendingAccountId directly, since that is probably what gets sent, and a second name for the same value only invites drift. FromName has to exist on the shared request, so it gets added there next to SendingAccountId. I keep the nickname and type logic and the label format exactly as they are and only swap the sources. I also update the null-safety comment: now only the value itself and its Id are read without a check. A null BankName or AccountMask would show up as empty text, not a crash. The Strings resource import looks unused here, so I drop it, but the build needs to confirm nothing in this file still depends on it.

Tests should set SelectedAccount in three cases: an extended account with a nickname, a plain account with a type, and one with neither. Each should check that SendingAccountId equals Id.ToString(). Each should also check the exact FromName text, which is "Bank\nChecking\n(1234)" with a type and "Bank\n(1234)" without one. Other callers of FromAccountId or the old account members probably need a look too.